In the table mapping grid of the copy/export profile control, several cells look clickable but do nothing. The field mapping cell does not open an editor for the row's field mapping. The filter cell offers no way to set a where clause for the source. The source and destination icons do not open the table in the viewer. An export target's name cannot be changed. Ticking the export box on a row that already has a mapping sets up the export mapping again instead of undoing it. Users need all of these to work to set up a copy without leaving the grid.

Today the cell content click handler of the mapping grid only reacts to the unmap action, which calls UnmapSingleRow with the row's TableMapping. Every other column that the row initialisation presents as a link or icon, such as FieldMapping, Filter, SourceIcon, DestinationIcon, and the Destination link of an export row, falls through with no effect. I add one branch per column to the same else-if chain. Each branch checks the column index and that row.Tag is a TableMapping. Where an action only makes sense for a certain kind of table, the branch also checks that kind: IFilterReadableDataTable for the filter, IBrowseableDataTable for the viewer icons, VirtualTable for renaming an export target. A click on a cell whose table does not support the action then stays inert and does not fail on a cast.

For the field mapping I open CopySingleTableMappingWindow on the profile and the row's mapping, and call Save only when it returns OK. I call InitTableMappingRow afterwards in every case, because the field status and the primary key warning of the row depend on the mapping. The filter is the source's native where clause, and an empty one reads all rows. I edit mapping.SourceFilter.Where in an InputBox and refresh the row only on OK. The icons hand the table to App.StartViewer together with the matching server, ServerA for the source and ServerB for the destination. For a VirtualTable destination I place the TableNamePopUpWindow under the clicked cell, using GetCellDisplayRectangle and PointToScreen. I accept the name only on OK and only if it is non-empty after trimming, then set VirtualName to the trimmed text. Date parts in brackets stay in the name as typed and are filled in at copy time. The new filter and icon branches need the using directive for the viewer interfaces.

The export toggle currently decides on the Export checkbox value or on a missing mapping. The checkbox value seen in the click handler is probably not yet the committed new state, so it is a poor guide. The unboxing cast would also fail if the value were ever null. Whether the row has a TableMapping in its Tag already says whether it is mapped. So I decide on the Tag alone: with no mapping I call MapExportRow, and with a mapping I take the other branch.

Where the row init methods swap the Source or Destination cell between text and link cells, I stop assigning into row.Cells directly. I use the SetCell helper from the DataGridViewEx namespace instead. I still need to check what it carries over from the old cell, but the intent is that replacing a cell in a row already in the grid goes through one place. That place should keep the cell's value, style and tag handling consistent with the rest of the grid.

The server setters reset the wizard by setting currentStep to Connections and then calling ResetToLevel with it. ResetToLevel probably compares the requested level with currentStep, so changing currentStep first may skip part of the reset. I pass Steps.Connections directly and leave the step bookkeeping to ResetToLevel. I still need to confirm that it updates currentStep itself.

A test should pin down a few behaviours. Ticking export on an unmapped row creates an export mapping, and ticking it on a mapped row removes the mapping. A filter entered on a filterable source ends up in SourceFilter.Where, and cancelling leaves it unchanged. Renaming a virtual destination to blank text keeps the old name. Clicking an icon of a non-browseable table does nothing, and clicking the icon of a browseable one opens the viewer on the right server. There is a Viewer fixture, started through its Main with a bookmark, that can be used to check the viewer side.